The comments in the ZenreTecTheme class say its attached switches are set by ui.xaml, but the window markup that uses them is MainWindow.xaml. Anyone reading the theme goes looking for a file by the wrong name. Point the comments at the right file.

ZenreTecTheme holds the house palette, the styles and fonts, and the attached switches such as StudioCard. Its class summary and the banner over the switch section both name ui.xaml as the markup that sets those switches. The window is a partial MainWindow class, and its code is spread over several files. The XAML that pairs with it is probably MainWindow.xaml, so the ui.xaml name is out of date. The fix only touches comments: the summary and the section banner should name MainWindow.xaml. Code, property names and registration all stay as they are.

I leave the dashes in the banner alone and don't try to line it up, because a cosmetic width change isn't worth it. Before I finish, I want to search the project for any other mention of ui.xaml, in comments, project items or resource URIs. A leftover reference in a build item or pack URI would break things, not just mislead. There is nothing to test beyond checking that the project still builds.